Our owner-drawn item control leaks GDI resources. Each item paint makes pens and a text brush that are never released. Selected items lose their brush without it being freed. The Graphics made when the control is built is never released either. Disposing the control leaves its drawing buffer and selection bitmap alive. In long sessions, or in windows that repaint lists often, the GDI handle count keeps climbing and can hit the per-process limit. I want painting and disposal to release everything they create, with no change to how items look.

The constructor gets the current BufferedGraphicsContext and allocates myBuffer from a Graphics it gets through this.CreateGraphics(). That Graphics is never released. In the draw handler, the separator branch makes two new one-pixel Pens for the etched lines and leaves both for the finalizer. For ordinary items a brush is set up. When the item is selected, that brush is overwritten with Brushes.White, so the first brush is simply dropped. In the other case it is used for DrawString and then dropped. Dispose only handles components, so myBuffer and selectedBitmap live until finalization. Sibling controls have the same pattern of throwaway pens and brushes, and I'm fixing those alongside this one.

I'll wrap the CreateGraphics result and the separator pens in using blocks. The brush is harder, because it can end up as the stock Brushes.White, and that one must never be disposed. So I'll dispose the original brush just before swapping in the white one. After DrawString I'll dispose it only if it isn't Brushes.White. I'm assuming the brush is always a freshly made SolidBrush and never another stock brush. I need to confirm that where it is assigned, or a system brush would get disposed. I'll also confirm that every myBuffer.Render call passes an explicit target. The buffer keeps the Graphics it was allocated against, and that Graphics will now be disposed. In Dispose(bool), when disposing, I'll release myBuffer and selectedBitmap. I still need to check that selectedBitmap is always assigned by then, or guard against null.

A test should draw many normal, selected and separator items and check that the process GDI object count stays flat. Drawing a selected item must not throw or dispose Brushes.White. Disposing the control must release the buffer and bitmap without exceptions. The separator lines, text position and colours should render exactly as before.